Every sound-effect and character-voice call across the minigames passes an arbitrary 555 as an extra argument. It is meaningless noise at each call site. The calls should go through the sound players without it, and the same sounds should still play at the same moments.

In BIUPlayer, when the state is Normal, blowing calls SoundEffectSource<SoundEffectPlayer>.Instance.PlayBlow(555f). It also calls the voice player's PlayEffort with the upper or lower Bomberjack flag plus 555f. The same literal turns up in SPPlayer, SBLogic and PBBaseballLogic, sometimes as 555f and sometimes as the int 555. That means it is threaded through every Play* method of SoundEffectPlayer and CharacterVoicePlayer. Its purpose is unclear, and at every site I have it is the same constant. I am dropping the argument everywhere rather than naming it as a shared constant. The player methods will no longer take it, so every caller has to be updated in the same pass or the build breaks.

Whatever the players did with that value needs a look before I remove the parameter. I want any behaviour that depended on it kept intact inside the player. A test should check that blowing in the Normal state still plays the blow effect and the effort voice for the correct character. It should also check that air still increases by airBlow.